On a new document template, the edit screen's dialogs do not yet behave as they should. The parameter dialog should refuse a parameter that lacks its code, description or type, and show the errors to the user. The related document dialog should list stored templates and add the chosen one to the edit's related documents, once, even if it is picked twice. The controllers behind the edit should also build cleanly, without stray or ambiguous namespace imports, so this dialog work can land without name clashes.

This generated controller file imports a long list of namespaces. Several look unused by its code: SecurityManager.Utils, CrudMeta, Models.Audit, Common.Data.Attributes, the reference-data Mvc ViewElements.Elements namespace, and the sibling Controllers.Administrativedocuments namespace. Unused imports in generated controllers are noise. They also widen the set of names that can clash as I add the support code the template dialogs need, so I want to drop them rather than leave them for the next generation pass.

A related file in the same Generated namespace has the same problem in a sharper form. It imports ReferenceData.Mvc.Client.Helpers with a relative name inside the AlneDex namespace, so the compiler resolves it by walking up the enclosing namespaces. That is fragile next to the many Fenlalio.ReferenceData imports. I will remove that import and write AlneDex.ReferenceData.Mvc.Client.Helpers.LocationRefDataCache in full at its two call sites. I prefer this to an alias or a global:: prefix on the import, because the name is used at only two call sites. The two separate cache lookups for Version and Norm are left as they are.

The risk in removing imports is that one was in fact needed, for example for an extension method or an attribute, so I still need to check each dropped namespace against the file and do a full build. The test should use a new template. Posting an empty parameter should show the Code and ParameterType errors. Adding the same stored template twice through the related document dialog should return OK each time, and the refreshed grid should show its name exactly once.